The symbol-JSON parsing code calls helpers with opaque, hash-like names: Vallavan.Syntax.Extensions.__na8187d816236619d23b179ad, __n0a20e494dd2cf6e8842ffd4e, and Typex_String.__n0070b216c3ad52824cfbfe85. A reader of the page-extension, page-customization, report-extension and interface parsing paths cannot tell what these calls do without opening each target. They should have descriptive names that say what they do, and every call site across the parsers should use them. Parsing behaviour must stay exactly as it is.

At present, when the parser meets a "Methods" property, it calls MethodChoice.SelectProcedures on the parsed methods. It then passes the result to Extensions.__na8187d816236619d23b179ad. The nearby comment says the procedure entries are folded into a single declaration. The events path works the same way: SelectEvents feeds __n0a20e494dd2cf6e8842ffd4e. Every target name that comes from symbol JSON, such as a TargetObject or an ImplementedInterfaces entry, goes through Typex_String.__n0070b216c3ad52824cfbfe85 before it becomes an Identifier with a zero Position. None of these names tells the reader anything. The comments have to explain what each call does, and the names do not.

From the way the helpers are used, I plan to call them ToProcedureDeclarationSequence, ToEventDeclarationSequence and Intern. The string helper is probably an interning step, because every call passes a name into an Identifier. I still need to confirm that against its definition. I am renaming the definitions rather than adding wrappers under new names. Wrappers would leave the opaque names in place and give two entry points for the same behaviour. This means every caller has to move to the new names in the same step. That includes ObjectThunk and PageCustomizationBuilder here, the report-extension and request-page closures, the permission-set and interface closures, and the AlJsonParsing closures. I will search the whole project for each old name so none are left behind.

Behaviour must not change. The .Value reads still throw when Target, Id or Name is missing, and the zero positions stay as they are. A test should parse a page extension, a report extension and an object that lists interfaces and methods. It should check that the target identifiers and procedure declarations match what was produced before, and that the project builds with no references to the old names.